Edge points are interpolated today only when a series has the default series type. That does not reliably mean "line chart", so line series can miss edge points while other series types may get them. Edge-point interpolation should apply exactly to series drawn as lines.

At present, both InterpolatePoints and InterpolatePoint compare _series.SeriesType with default(SeriesType). If the series has the default value, they call into the base interpolation; otherwise they skip it. The summary comment says the intent is "only a series of the default type", but what we really mean is a series drawn as a line. Relying on the enum's zero value ties the behaviour to declaration order, and that breaks quietly if the type or its ordering changes. The series type is probably moving to SeriesTypeEnum in the other files, so I compare against SeriesTypeEnum.stLineChart explicitly in both places and reword the summary to match.

I keep both overrides gated the same way, so the bulk pass and the per-point hook cannot disagree. Whatever InterpolatePoint returns for non-line series stays as it is. A test should check two things: a stLineChart series gets the interpolated edge points, and a non-line series, including whatever type is the enum's default, gets none.